The body-geometry sweep test builds one shot end point from `beyond + Vector2.up`, and other tests also lean on `Vector2.up`. The test build should not depend on that member. The test must still check the same high shot, ending at (14, 2.3), and expect no hit.

Right now the miss case in the SweepShot test goes from (6, 2.2) to `beyond + Vector2.up`. With `beyond` at (14, 1.3), that end point is (14, 2.3). The assertion says a shot passing over the body anchored at `feet` (10, 0) registers no hit. The test suites are being trimmed to a smaller surface of the Unity types, probably the `Vector2` the tests compile against. `Vector2.up` looks like one of the members the tests should stop using. I could add `up` back to whatever backs `Vector2` in tests. Writing the point as a literal is simpler and makes the geometry easier to read at a glance.

The value has to stay exactly (14, 2.3). If it shifts, the miss may turn into a hit, or it may stop probing the edge above the body. The `fraction` check on the hitting shot and the two `inside`→`beyond` cases do not change. The carrier-proximity check in the ballistics test uses `Vector2.up * 1.1f` and needs the same treatment as `new Vector2(0f, 1.1f)`. Any other uses across the tests still need a look.